The item list lookup by flag still pastes the flag's numeric value straight into the SQL text, unlike the other list queries being moved to bound values. The flag should be passed as a query parameter, while filtering, enable conditions and ordering by Code stay the same.

Today `GetList(EnumFlag flag, params EnumEnable[] enables)` builds its filter as " where ItDbS.Flag=" plus `(long)flag`. It may append the enable fragment from `FormatArrayToIntIncludeOr`, then hands the whole string to `SQLdata.GetDataRows(tableName, "* from ItDbS", ...)` with " order by ItDbS.Code". I want the flag to travel as a value. So the where text says "ItDbS.Flag=@p0" and the flag goes into a one-element object array. That needs a `GetDataRows` overload taking `object[] values`. It should follow the existing paging choice on `GroupDataCount`, and the index/count overload should forward the values to the parameterised `GetDataRows(sql, values)`. The other tables (ScheduleS, RoomS) use the same path, so the overload is shared.

I leave the enable fragment as generated text. It is built from enum integers, not caller input. It probably emits no `@p` names, but I should confirm that so it cannot clash with `@p0`. A test should call GetList with a flag, with and without enables. It should check that only matching rows come back, in Code order, and that the paged branch still binds the value.